The repository methods that call the Oracle package procedures for cities, fuel estimates and driver details (cp_erav_pkg.GET_CITY, GET_ESTIMATE and SHOW_DRIVER) read several result sets through Dapper's grid reader and never dispose of it. The readers and ref cursors behind them stay open until the garbage collector gets to them, which can exhaust open cursors or pooled connections under load. Each of these calls should release its result-set reader as soon as the method finishes, including when it returns early on an error message or throws.

Each of these three methods calls DbConnection.QueryMultiple and stores the result in a local named grid. After that it reads output parameters such as @ERRMSG or @MAXKM, @KMPL and @FIXLITERS, and then it probably reads the ref cursors from grid. Nothing disposes grid. Dapper's GridReader wraps a live data reader, and with Oracle ref cursors an undisposed reader keeps server cursors and the command open. That is the likely cause of cursor or connection build-up.

The smallest fix is a using declaration on each grid local. It disposes the reader when the enclosing block exits, and that covers the early return when Message is non-null, the normal return, and any exception. I could wrap the rest of each method in a using block or a try/finally instead. That would add nesting around code I don't need to touch, and the declaration form keeps the lines where they are. It does need a C# 8 or later language version, which I should confirm the project allows. I also need to check that no code reads grid after the enclosing block, and that none of these methods returns grid or a lazily enumerated sequence drawn from it. If one did, disposing at block exit would break the caller. Anything read should be materialized (buffered or turned into a list) before the method returns.

A test should call each method against a database or mock and check that the reader is disposed on both the success path and the path where ERRMSG comes back. It should also check that the returned data is still complete afterwards.